The motor control script for the vehicle uses names like brackF, aa, aa2 and v. They say nothing about what the values hold, so the braking, drive-torque and steering code is hard to follow and risky to change. Please give these locals and the field meaningful names so that a reader can see at a glance which value is the smoothed brake force, which is the efficiency-table index, which is the computed drive torque and which is the speed-based steering divisor. Vehicle behaviour must stay exactly the same. This is a readability cleanup only.

The script keeps a private float field, brackF. Every frame it is lerped toward different targets. While braking with accel < 0 or on the rear wheel, it moves toward 10 at a rate of accel * dt, or toward 5 at 0.2f * dt. Otherwise it settles toward 1, 3 or 0 depending on whether speed is above 20, above 1, or lower. It is then read in the particle and skid-audio block as a "brackF > 3" threshold, next to brake and accel < 0. So it is clearly a smoothed brake force. The name "brackF" looks like a misspelling and hides that. I'll rename it brakeForce.

In the torque section there are three throwaway names. aa is motorRPM divided by efficiencyTableStep, clamped to the range 0 to efficiencyTable.Length - 1, and used only to index efficiencyTable. v is torque times gears[currentGear] times the table entry, which is the drive torque the nearby comment already describes. aa2 is speed divided by lossyScale.x and by maxSteerAngle, clamped between 1 and maxSteerAngle. It divides w.maxSteer to reduce steering at speed. I'll call these efficiencyIndex, driveTorque and steerDivisor.

A purely mechanical rename is the right scope. I could be tempted to also touch things that stand out while reading. One is the motorRPM > 5500 clamp that resets to 5200. Another is the mix of frame-rate-dependent lerps (0.01f, 0.1f) and dt-scaled ones. A third is that the "only brake rear wheels" comment checks only wheels[1]. Any of those would change behaviour, and bundling them would make the rename hard to verify. They can be raised separately if they are wrong.

The one comment that names v, "torque moves 10% toward v", has to be updated to say driveTorque. Otherwise it points at a name that no longer exists. The comment explaining the drive torque formula already reads correctly with the new name. brackF is private, and Unity only serializes public or [SerializeField] fields, so renaming it should not drop any inspector data. The other three are locals. I should still search the project for any reflection or SendMessage use of "brackF", though that is unlikely.

I also need to check that none of the new names collides with something already in scope. MotorControl already has fields such as brakeTorque, torque and maxSteerAngle. brakeForce is distinct from brakeTorque and from c.brakeTorque. driveTorque, efficiencyIndex and steerDivisor don't match anything I can see, but a quick search of the class before compiling is worthwhile. A field named brakeForce elsewhere in the class would fail to build rather than silently change meaning.

There is no new logic to test. The meaningful check is that behaviour is identical. The project has to compile. Then a short drive should show the same results: braking, including the skid particles and audio triggered when braking goes above the threshold, the same torque build-up through the gears, and the same steering drop-off at speed. If a playmode test exists for the vehicle, it should pass unchanged. A useful pinned assertion would be that, for a fixed input sequence, motorTorque, steerAngle and the brake value stay the same as before the rename.